The carousel code is full of explicit `(Widget)` casts around ordinary reads and writes of Size, Width, Location, Name and Behavior. They make simple layout lines hard to read. I want plain member access instead, with layout and animation behaving exactly as they do today.

Right now, CarouselItem's constructor sets the body panel's Size through `((Widget)body)`. The caption fitting measures against `((Widget)this).Width` and `((Widget)this.Content).Location.Y`. The same pattern appears in the track setup, UpdateBehaviors, AppendItem, the parallax ratios, the page strip and the flow panel. Panel and the carousel types probably already expose these members through their Widget base, so the casts add nothing and only bury the arithmetic. Why they were written this way is unclear.

The one real risk is member hiding. If any of these types declares its own Size, Width, Location or Behavior with `new`, dropping the cast would silently bind to a different member. So before removing the casts I still need to check every type involved. Tests should confirm that nothing moves: the body stays 380x480 at (0, 100), and a 480x800 strip still gives 459x650 page content. They should also check that show still animates from the negative track width and hide still animates to it.